In the string-trimming model binder provider, the test "does this value come from the request (query, form, route), or is no binding source set" is written out in full twice: once for plain strings and once for complex non-collection types. The two copies can drift apart. I want that rule stated once, with a short note on which sources it covers and which are left to the framework, and with no change in which binder gets picked.

Today `GetBinder` tests `context.BindingInfo.BindingSource == null || BindingSource.ModelBinding.CanAcceptDataFrom(context.BindingInfo.BindingSource)` twice. The first test decides, for a non-complex `string`, whether to return a `SimpleStringTrimModelBinder`. The second decides, for a complex non-collection type, whether to return a `ComplexTypeModelBinder`. Between them is the body branch that returns a `BodyStringTrimModelBinder`. Its condition stays as it is. Having the same long expression in two places invites a later edit to one but not the other, and the intent ("values from the request; services, files, headers and body go elsewhere") is only explained in the branch comments.

I plan to compute the result once into a local boolean before the first branch, add a comment saying what it means, and use it in both the string and complex-type conditions. `context.BindingInfo` is read the same way as before, and the null check on `context` still runs first. The expression has no side effects, so evaluating it up front, even when a type check would have short-circuited it, gives the same result. Branch order and return values stay the same. No other code needs to change. A test should confirm that a string with no binding source, and one from query or form, still gets the simple trim binder. It should also confirm that header- or service-bound strings and complex types do not get the trim binders, and that body-bound parameters still reach the body branch.